The property-panel entry classes store their cached boolean in a private field named `True`. It reads like the literal `true`, so lines such as `if (True)` in `Draw` look like an always-true check, and anyone reading or editing these classes trips over it. Please give the field a name that says what it holds. Behaviour must stay exactly the same.

In this entry class, `UpdateValues` reads a flag off the `GameObject` into the field `True`. Property 1 reads `Body.IsStatic`, property 5 reads `visible`, and property 7 reads `motor.On`. `Draw` then picks `ifTrue` or `ifFalse` based on that field. The logic is fine. The problem is the identifier: C# is case-sensitive, so `True` compiles, but `if (True)` reads like a constant condition. The same pattern shows up in the spring, joint and direction entries.

I'm renaming the field to `currValue` here and in the spring and joint entries. This field caches whichever property is being edited, so a generic "current value" name fits better than a name tied to any single property. The direction entry only ever holds whether the motor spins clockwise, so there I'll use `clockwise`. I'll also update the doc comments that mention `True`, including the note that an unhandled property leaves the field unchanged.

This is a pure rename of a private field, so nothing outside these classes should need to change. Builds of the touched files are the main check. A test, if there is one, should confirm that `Draw` still shows `ifTrue` after `UpdateValues` reads a true flag and `ifFalse` after it reads a false one.